The zip helpers carry small pieces of dead code that trigger compiler and analyzer warnings and make the code harder to read. These include a byte buffer that is allocated but never used, a redundant ToString on an element that is already a string, and a local that only aliases a parameter. This cleanup is part of a wider warning-reduction pass across the common library.

In the method that writes several documents into one zip, a 4096-byte `buffer` is allocated before the loop. Nothing in the lines I'm working with reads it, so it looks unused, and I'll confirm that nothing further down the method refers to it before I drop it. The same loop calls `filenames[i].ToString()`. The element is already a string, so plain indexing gives the same value. In `ZipMultipleFilesFromDir`, `outPathname` is just a copy of `outPathAndZipFile` that is used once in `File.Create`. I'll pass the parameter directly and delete the alias. I'm leaving the method's own `buffer` and `fsOut` declarations alone, since that method probably uses them.

None of this should change behaviour. The zip entries, their names, the compression level of 9, and the output path all stay the same. Sibling files in the library are getting the same kind of tidy-up, such as a misspelled `connSting` parameter and an unused Aspose `section` local. A regression test should zip a couple of known files with each helper and check that the entry names and contents match what they were before.